The printed comparison report for the method translator has two problems. Picking the Fast Analysis mode and printing throws an ArgumentOutOfRangeException, because the report cannot name that mode even though the translator offers it. The initial hold time and the per-ramp hold times also use a minute-timespan format, so they do not look like the other times on the screen and in the report. Printing should work in every mode, with Fast Analysis named as "Fast Analysis", and hold times should be formatted like the rest of the method's times.

GetModeString switches on the Mode enum. It returns names for None, Translate ("Translate") and Efficiency ("Best Efficiency"), and anything else falls to the default branch, which throws ArgumentOutOfRangeException("mode"). A comment above the switch already admits that Mode.FastAnalysis is part of the enum and throws. The translator now lets the user pick a fast-analysis mode, which finds the flow of least time per plate, so printing the report in that mode crashes. I want to add a case for Mode.FastAnalysis that returns "Fast Analysis" and delete the comment, since it would no longer be true. I am keeping the throw in the default branch. A fallback string would only hide a mode added later and left unnamed, and the throw makes that gap show up.

The hold-time rows of the report, row 0 for the initial hold and rows i for each ramp, pass column 3 of dgvTemperatureProgram through Units.RawToFormat with UnitsTypes.MinuteTimeSpan. The model stores its times as raw minutes. I want these rows formatted with UnitsTypes.Time so they match the translator's other time values. Both the method's own column and the compareToThis column need the same switch, otherwise one side of the four-column row would be formatted differently from the other. The null-coalescing to zero for empty cells stays. The total run time row still prints ctrlTotalRunTime.Text directly, so it follows whatever format that box shows. I still need to check that UnitsTypes.Time takes raw minutes the way MinuteTimeSpan did, so that the values do not shift by a factor.

A test should print, or build the report text, with the mode set to FastAnalysis, and check that there is no exception and that "Fast Analysis" appears. It should also check that a hold time of, say, 2 minutes comes out the same as another time value of 2 minutes formatted through UnitsTypes.Time, for both the original and the translated column.